The ball script is hard to read. The drag flags misspell "dragging" as "daging", so searching for drag-related state misses them. The drag-handling code uses throwaway local names such as v_2, Vc_0, v3 and v32 that say nothing about what the vectors hold. Update also copies the game state into a local before a single comparison, which adds nothing. I want clearer names and a simpler state check so the input code can be followed and maintained more easily. The ball's behaviour on mouse and touch must not change at all.

Nothing here is a functional bug. The script reads mouse and touch input to grab, drag and throw the ball. The names get in the way. The public static flag m_b_won_daging marks that the player has grabbed the ball with the mouse. It is set when a raycast hits this ball's root, checked on mouse-up, and cleared again when the throw fires past z 4.5. The protected m_b_won_ball_daging is a second flag with the same misspelling. Both should say "dragging" so they match what they mean and turn up in a search.

The local names are the other problem. In the touch Moved branch, v_2 is a screen-space point: it takes the current touch x and keeps the ball's stored screen y and z. Vc_0 is that point converted to world space plus the m_v3_ball_Screen_Word_Set offset, and it becomes the new transform position. I'll call them currentPosition and currentWorldPosition. In the mouse drag coroutine, v3 is the ball's position projected to screen space, so screenPosition fits. v32 is built from the mouse position and reused inside the while loop with that screen depth, so mScreenPosition fits. I'm leaving T_dist, T_dist1, offset_x, offset_z and the temp values alone for now. Renaming them would mean working out the drag maths properly, and this pass is only meant to rename what is obviously opaque.

In Update, the code copies AddScene.m_Enum_State into a local and compares it once against Game_State.Gameing. I'll compare the static field directly in the early return. I considered keeping the local in case more state checks follow. Only one check uses it, though, and GameMenu.m_E_Menu is already read inline on the next line, so reading the state inline is consistent. The existing misspelled enum member Gameing belongs to AddScene, so I'm not touching it here.

The main risk is scope. m_b_won_daging is public static, so any other script that reads or writes ball.m_b_won_daging would stop compiling after the rename. m_b_won_ball_daging is protected, so any subclass of ball that uses it matters too. I need to search the project for both old names before renaming. If nothing outside this class uses them, the rename stays local. If something does, those references have to change at the same time. The locals are confined to their blocks, so renaming them can't leak anywhere. Inside this file, every use of the static flag has to move together: the reset in the initialisation code, the set on the raycast hit, the mouse-up condition and the clear on throw. A missed one would fail to compile, so it can't slip through quietly.

Behaviour must come out identical. The mouse throw still needs the ball past z greater than 4.5. The touch release still needs the touch phase Ended, m_b_is_Touch_ball set, and the current screen point's y greater than 120. The order of calls to ScreenToWorldPoint and the values passed in the drag loop stay the same; only their names change.

For verification, the project should compile cleanly with no leftover references to the old flag names. A play test should then check that the ball behaves as before. With the mouse, clicking the ball grabs it, releasing before z 4.5 does not throw, and releasing past it does. With touch, the ball follows the finger's x while moving, and lifting the finger throws it only above the y threshold. Update should also still ignore input whenever the game state is anything other than Gameing.